Several public members in the motor controller code are misspelled, and the misspellings keep spreading through the rest of the code and the tests. The register lookup is called GetReginsterSet. The session has waitRespone, rmtResponed, rmtResponActive, SendRespone and RecvRespone. The packet builder and parser use "Modus" where "Modbus" is meant. The grid refresh is called ReFreshSetGridView. These names are hard to search for and easy to mistype, and they look careless to anyone reading the code. Please correct the spellings everywhere, including the callers and the tests, without changing any behaviour.

This is a pure rename with no change in behaviour. The register lookup has three overloads: by register type and variable name, by numeric address, and by decimal string. The string overload calls the numeric one, so every overload has to be renamed together or that internal call breaks. On the session class I rename waitRespone, rmtResponed and rmtResponActive, and the SendRespone and RecvRespone methods. waitRespone has a side effect: reading it can move a stale request to TIMEOUT. A rename leaves that alone, but it means the polling loop in the UART send routine must keep reading the property under its new name on every iteration. On the packing side, BuildModusPack and ResolveRecvModusPack become Modbus, since the code builds 03 and 06 Modbus frames. GetUartReginstValuesAsync and ReFreshSetGridView get the same treatment.

I am not keeping the old names as obsolete aliases. Every caller appears to be inside this project: the settings form, the angle-set form, the content loaders and the tests. Aliases would only keep the typos alive. I still need to search the whole project, including designer files, for any remaining references to the old names, especially ReFreshSetGridView, which is used across form boundaries.

The existing tests already pin down the behaviour, so they only need the new names. The register lookup test checks the 0x7031 and 0x7035 lookups and the same-instance results for the RegScheme1 and RegScheme3 entries. It checks that 0x7400, 0x7050, 0x6000 and 0x7036 return null, and that the string lookup "28725" resolves. The session test sends with a WaitTime of 20. It checks that receiving inside the wait gives rmtResponded. It checks that receiving after 40 ms does not. It checks that waitResponse turns false once the 40 ms wait has passed. If these tests pass unchanged apart from the names, the rename is correct.